When a breakpoint is set directly by instruction pointer in the debugger, the source editor sometimes draws a second breakpoint marker on a line that already has one. This happens when the line is already marked from a source breakpoint, or when several such ips map to the same listing line. Each listing line should get at most one breakpoint marker, so the gutter accurately shows where execution will stop.

For ips returned by GetBreakpointsByIpRange, the marker loop filters out any ip that markedBreakpoints already contains. It then maps each ip to a listing line with GetNearestLineNumberForIpSafe and, after adding the marker, puts the ip itself into markedBreakpoints. The comment admits that this set mixes listing line numbers and ips. An ip compared against line numbers is meaningless. Two different ips that resolve to the same nearest line both pass the filter. An ip that happens to equal some marked line number is wrongly skipped. The result is duplicate or missing markers.

My fix is to keep markedBreakpoints strictly as line numbers. I drop the Where filter, resolve the line first, check that the line is not already marked, and record the line rather than the ip. I can't do the dedup before resolving the line, so the check has to come after the lookup. Ips with no nearest line are still skipped. A test should cover an ip breakpoint on a line with a source breakpoint, two ips mapping to one line, and an ip numerically equal to an unrelated marked line number.